The annual-leave calculation (the "LA" licence type branch) no longer builds, or behaves wrongly, because the leave-balance procedure `pcalclicencia` has changed how its last argument is passed. That argument is now read in as well as written back. This caller needs to match the new signature so that leave balances are computed as intended again.

When `A1310TLicTipo` equals "LA", this code sets `GXt_int6` to 0. It then calls `pcalclicencia.execute` with the employee, licence, working-days, hours, dates and closing-date inputs, followed by a long run of out parameters. After that it rounds `AV82LiqAntGen` through `predond`. The final parameter, `GXt_int6`, is currently passed as `out`. The procedure's final parameter has probably been changed to a ref/inout parameter elsewhere in the project, so the `out` modifier no longer matches. That would be a compile error in C#. Since the value is already initialised to 0 just before the call, passing it by `ref` is the natural fit. The procedure can then read that zero as its starting input and still return its result.

I'm changing only the modifier. I'm not reworking the call or introducing a separate input variable, because the existing zero initialisation already gives the procedure a defined input. Other callers of `pcalclicencia` probably need the same adjustment, and I should search for them. A test should run the "LA" path and check that `GXt_int6` and the liquidation values, including `AV82LiqAntGen` after rounding, come out as they did before the signature change.